The logging calls in the Google contact plugin, and in other plugins, do not agree on how severity levels are named. One file writes LOG_LEVEL.LOG_INFO and LOG_LEVEL.LOG_WARN. A sibling file writes LL_DEBUG. The Act plugin writes ERR and DBG. Every call site should use the same plain level names, DEBUG, INFO, WARNING and ERROR, so the code builds against the shared logging type and reads the same everywhere. The messages and the log tags stay as they are. Only the severity identifiers change, and no log line should move to a different level.

This file's contact-reading path, the one logging "Start To GetContactByCard Start", calls WSSystem.GetSystem().WriteLog with a tag, a LOG_LEVEL value and a message. Here the values are prefixed: LOG_INFO for progress notes such as "Prepare to check front Pic" and "Same Etag - skip it". LOG_WARN sits in the catch blocks around GetContactByCard, RemoveContact and UpdateImage_Logo. LOG_ERROR covers the exceptions caught during the Google Drive downloads for the front and back images. The related files show that the same enum is spelled differently elsewhere, as LOG_DEBUG, LL_DEBUG, LL_LOG, ERR and DBG. The plan across these files is one vocabulary of DEBUG, INFO, WARNING and ERROR.

The problem is naming drift, not behaviour. Each call site still passes a severity, a "GooglePlugin" tag and the same message text. Once LOG_LEVEL exposes only the plain names, every prefixed reference here stops compiling. I rename each use and leave the arguments around it alone.

The mapping in this file is one-to-one. LOG_INFO becomes INFO, LOG_WARN becomes WARNING and LOG_ERROR becomes ERROR. I could reclassify some messages while I'm here, or add compatibility aliases to the enum. I won't. I'm not reclassifying because this is meant to be a pure rename. The "DownloadFile CardImageType.CIT_FRONT google drive fail" message in the non-exception branch is logged at info today and stays at info, even though a warning might fit it better. I'm not adding aliases because old and new names would then coexist indefinitely, and the inconsistency would survive. One real reclassification does happen in another file, where LL_LOG on the "not enough space" message becomes WARNING. Nothing in this file needs that kind of judgement.

There are some edge cases to watch. The back-image catch concatenates ex, not ex.Message, and it has to stay that way or the error text changes. The front-image drive-failure string contains a full-width space before "google drive fail", and I must not normalise it. Several messages appear in more than one branch, for example "Download front img" and "rCard Save the img". Each copy has to be renamed, and I should not collapse them. The UpdateImage_Logo catch still returns GCR_NETFAIL after logging, and I leave that path untouched.

Other code has to move with this. The LOG_LEVEL enum itself, probably in the shared utility assembly that the Act plugin reaches through WSBUtility.LOG_LEVEL, needs the new member names. I still need to check how its underlying numeric values line up. If any configuration or log filter compares severities numerically, renaming without keeping the ordering could change which lines get written. The other plugins shown get the same treatment, and a project-wide search for LOG_, LL_, ERR and DBG on LOG_LEVEL should come back empty afterwards.

For verification, the key check is that the whole solution compiles with no remaining references to the old names. A focused test would use a capturing log sink and drive GetContactByCard down the paths it can reach: the same-etag skip, a fresh download, and an exception during drive download. It should assert that each entry carries the expected severity (INFO for the progress lines, ERROR for the drive exceptions, WARNING for the caught contact exceptions) and that the message text matches exactly, including the full-width space.